The shop UI code no longer builds against the shared common GUI control, whose popup and shop-display entry points now go by different names and take their item/partner flag in a different position. Until the shop catches up, closing the shop, opening item or partner detail popups, opening item or partner list popups, and opening the package popup all fail. The shop should work exactly as before: the same popups with the same titles, item popups showing items, partner popups showing partners, and the shop hiding correctly when it closes.

ShopUIControl talks to the common GUI through MainManager.Instance.GetCommonGUIControl(). When it finishes closing, it calls ShowShopUI(false, 0). The single item and partner info popups, and the item and partner list popups, all go through RequestItemDetailPopup. That call takes an ID array, then a flag that is true for items and false for partners, then false, and sometimes a title. The package popup uses its own ShowShopPackagePopup. The common GUI control has moved on: the shop toggle is now ShowCommonShopUI, and the ID-array popups and the package popup are probably overloads of a single ShowItemOrPartnerListUI. So the shop's calls no longer resolve.

Renaming the calls is not enough. The trap is the boolean order. As I understand the new method, the always-false argument comes second and the item/partner flag third. Each call therefore has to swap the two flags, not keep them in place. If I copied them straight across, item popups would silently render as partner popups, and the compiler would not catch it because both arguments are bools. I still need to check the new signature to confirm which parameter means "is item". The package popup keeps its argument list of the package list, the text for 201836, and true, and relies on overload resolution on List<GameDB.ShopPackage>. That is worth a look too, to be sure it binds to the package overload and not the int[] one. I am updating the callers and leaving the common control alone, because other screens probably depend on its current shape.

A test should check four things. ShowItemInfoPopup and the item list popup display items. ShowPartnerInfoPopup and ShowPartnerListPopup display partners. A custom title passes through, and the default is used when the title is empty. Finishing the close sequence hides the common shop UI and clears isMoving.